The allocator helpers that destroy and copy-construct the appearance map's (key, _bstr_t) pairs are called drv, dsw, dmj and dtl. These names say nothing about what the helpers do. They should be renamed so the pair lifetime code reads clearly and is easier to maintain, with behaviour left exactly as it is.

drv takes an allocator pointer and a destination std.lm* and calls dmj. dmj treats the pair as a std.AppearancePair and destructs it. dsw calls dtl, which copy-constructs from _Src into _Pdest. It sits inside a try/finally guarded by an exception flag, with an early return that sets the flag first. None of the four names helps a reader. The companion file is already renaming dmj to AppearancePairDestruct and dtl to AppearancePairCopyConstruct, as thin overloads over the std.AppearancePair* versions. So this file has to follow, or it will stop compiling. I'll rename drv to DestroyPairAt and dsw to ConstructPairAt, and point them at the new overload names.

The overloads depend on the parameter type for resolution. The std.lm* versions forward to the AppearancePair* ones, so the calls here still bind to the lm wrappers. The allocator argument stays unused. The exception-flag and early-return flow is left alone. Any remaining callers of drv and dsw in the project still need a look. A test should check that constructing and then destroying a pair through these helpers leaves the bstr refcounts balanced.